File handles in the Android storage services can leak. GetJson opens a FileStream and never disposes it. The text-writing method leaves its Java FileWriter open if Write or Flush throws. Each handle should be released even when reading or writing fails, so files don't stay locked.

GetJson opens a FileStream on fullPath with FileMode.Open and reads fs.Length bytes, but nothing disposes the stream. The handle lives until finalization, and a second open of the same path can fail in the meantime. A using declaration is the smallest fix. It keeps the method's shape and releases the stream on every exit, including when the read throws. The writing method creates a Java.IO.FileWriter and calls Write, Flush and Close in sequence. If Write or Flush throws, Close is skipped. The same pattern appears in two other places that write fileJson.

For the FileWriter I'm using try/finally around Write and Flush, with Close in the finally block, rather than a using statement. This keeps the explicit Close each place already relies on and matches the other writers. It also avoids depending on how the Java wrapper's Dispose behaves, which I haven't checked. The method still returns true only when no exception escapes, because the finally does not catch the exception. A test should make Write or Flush fail and confirm the file can then be opened again. It should also read a file twice in a row through GetJson.